Some UI tests still reach into the Xamarin.Forms element tree to press a row's options icon. They walk up from a label to the SfListView and call SendClicked on a ToolButton on the UI thread. That is not how a user works the app, and it ties the tests to the page layout. The tests should instead tap that icon the way a reader of the screen dump would find it.

Right now TapRowOptions finds the row label with Driver.Find. Inside Ui.Invoke it climbs Parent until it reaches the row directly under the SfListView, then sends a click to the row's first descendant ToolButton, and afterwards calls Settle. This skips the driver's normal tap path and depends on Syncfusion and Tellenex control types. Other tests do the same kind of thing for the feedback row button and for setting an SfRating value. The screen dump from `show` already numbers elements with a leading "#". So a helper on AppSession can find the first line containing the row text, then the first numbered line at or after it whose kind matches. The test then taps that number through Driver.Tap.

The row text needs wrapping in quotes, so it matches the label's quoted text and not some other mention of the same words. If no line matches, the helper should fail with the whole screen in the message, so a missing icon is easy to diagnose. A test should check that tapping a row's options really opens that row's menu and not a menu for a neighbouring row.